Saved option overrides do not behave reliably across servers and after class changes. Every server announces changes under the same raiser id, so each server treats the others' updates as its own and ignores them. A stored row that no longer fits its options class is still applied at startup, when a remote update arrives, and when an admin enables it. The live options should fall back to their defaults in all three cases. Separately, a public type in the global namespace breaks the options scan. Multi-server sync, invalid rows and global types should all work.

At present `RemoteEvents` uses a hard-coded `RaiserId`, and a receiver skips any event carrying its own id. Because every server runs the same code, every server has the same id, so each server drops all updates from the others. The existing test misses this because it raises with `Guid.NewGuid()` as the "other server", which never equals the fixed id. I am changing `RaiserId` to a `Guid.NewGuid()` made once per AppDomain. To test it properly, I need a raiser id that a second server really sends. I'll start a separate AppDomain with its own temporary DataDirectory, run `InitializationEngine` there, and capture `e.RaiserId` from a `Raised` handler while it calls `RemoteEvents.RaiseEvent(Mail)`. Because the field is static, the other domain gets its own id, so the test fails if the id is shared again.

The second problem is that a row can load with `IsValid` false and `Options` null. Three places only check that the row exists and is `Active`: the startup hook that rewrites public properties, the remote event handler, and the enable checkbox handler. An invalid row can then be patched in as if it were good. I could handle this inside the repository or inside `PropertyRewriter`. I'd rather keep the repository reporting the row honestly as invalid, so the admin UI can still show it. So each of the three callers will add an `IsValid` check. The startup hook returns early and keeps the configured instance. The other two fall back to `DefaultOptionsResolver.Get`. I will update the comments, including the header comment, to match.

For the unit test, the invalid row must be saved before initialization so that the startup path sees it. The test then checks that `Sender` keeps its configured value. After raising the event with the invalid row, it checks that `Retries` is back to the snapshot value, which is probably the default of 3. I'll add a page-level test that disables the site, rewrites the stored `SerializedOptions` to a partial object, re-enables it, and expects the default page size to come back rather than 7.

Finally, the type scan evaluates `type.Namespace.Contains` for every visible type, even without the options attribute. `Namespace` is null for global-namespace types, so it throws. Treating null as an empty string fixes this. A public class in the global namespace in the test assembly will keep that fix pinned.